In the skin editor, dragging a resize handle on the left or top side of a control moves the opposite edge too. Pulling the top-left handle out by a few pixels shifts the left and top edges correctly, but the right and bottom edges move as well, so the control does not grow the way the drag suggests. Left-side, top-side and corner handles should move only the edges they grab. The far edges should stay where they were, so precise layout edits save the size the user sees.

In the mouse-move handler, each left or top handle case computes the new `l` or `t` from the start position plus the mouse offset. It caps that value so the control never shrinks below `MIN_SIZE`. The width or height is then measured back from the fixed opposite edge as `startl + this.startw - m_control.Left`, and likewise with `Top`. But `m_control.Left` and `Top` are still the values from before this move. The new `l` and `t` are probably applied only after the switch. So the size is computed against a stale edge. The control gets the new left but the old width, and its right edge slides by the same amount the left edge moved. Cases 0, 1, 2, 6 and 7 all share this error.

The fix is to measure from the edge value just computed rather than from the control. One detail matters. After the switch, the left and top are clamped at 0, as the existing comment says. If I subtracted the raw `l` or `t`, then a drag past the container's origin would clamp the position to 0 but keep a width measured from a negative edge. That would push the right edge outward. Using `Math.Max(l, 0)` and `Math.Max(t, 0)` keeps the size consistent with the position that actually gets applied, so the far edge stays fixed even at the boundary. The right and bottom cases already grow from `startw` and `starth` and need no change.

The test should press the top-left handle and move it by a small negative offset, (-5, -4). It should then assert that the control's bounds equal the old bounds with left and top shifted by exactly that offset, and right and bottom unchanged. It is worth doing this after an earlier drag, so that the start position is not trivially the origin.